The Git operation planner builds its plan and then assigns the assessment target on it afterwards. That stops working once plan objects can no longer be changed after they are built. The planner should produce its finished plan in one step, with the same assessment-target rules as today.

Right now the planner news up a `GitOperationPlan` with `Commands`, `Note` and `NeedsClarification`, then sets `AssessmentTarget` on it before returning. The git rehearsal results elsewhere are moving to copy-with updates rather than field assignment. `GitOperationPlan` is probably getting the same treatment, with init-only setters, and then the post-construction assignment will no longer compile. I'll move the `AssessmentTarget` expression into the object initializer so every property is set at construction. I won't keep a mutable local and patch it afterwards.

The rule itself doesn't change. If `root` has an `assessmentTarget` property that is a JSON string of length greater than 0 and at most 256, it is kept. Anything else becomes null: a missing property, a non-string value, an empty string, or a string over 256. A test should pin these cases, especially the 256 versus 257 boundary. It should also confirm that commands, note and clarification still come through. I still need to check other places that build or change a `GitOperationPlan` after construction.